When the server gives a modified date with no year, written as day-month-time, and that date falls more than a day ahead of today, it should count as last year. Today such entries stay in the current year, so they sort as newer than files changed today. Sorting by Modified should put them in their real place.

Both date helpers try to spot a missing year by checking whether the parsed year is below 1900. When the format has no year token, though, exact parsing probably fills in the current year, not year 1, so that check never fires. The rule "use last year if the date is after tomorrow" therefore never runs. The yearless format is the one carrying a time, so I will key the rule on that: `s.Contains(':')` in one helper and the existing `hasTime` flag in the other. I need to confirm that no dated format in the lists includes a time. The first helper also rebuilds the value from year, month and day only, which throws away the time. I will shift the year with `AddYears(year - dt.Year)` so the time is kept. One edge case: on 29 February, `AddYears` moves a date in a non-leap year to the 28th rather than throwing.

The Modified sort test should add a yearless entry dated two days from now. It must land after lastYear and before today in ascending order, and in mirror order when descending. Undated entries still go last when ascending and first when descending.